The check step that sets up the defaults still leaves the default stored procedures empty. The yearly summary report of the SAT header table depends on a stored procedure that nothing creates. Running the check should create that procedure, or bring it up to date if it already exists.

Today verifyDefaultStoredProcedures has an empty body, so the check finishes without ever installing the procedure that the yearly summary detail report (GetResumenAnualDetalle) calls. I plan to create it with CREATE OR ALTER PROCEDURE usp_RPT_AuditaNet_ResumenAnual_Detalle taking an @ANIO int parameter. Its body comes from the scr_ResumenAnual resource script, which is the same pattern the report setup probably already follows.

The script refers to the table through a [GCOMPROBANTESSAT] placeholder. The real header table name has to come from CLS_MAESTRA().GetHeaderTableName("gComprobanteSATENC"), so I substitute that in rather than hard-coding the name. Using CREATE OR ALTER means repeated checks refresh the procedure instead of failing because it already exists. I run it through SqlHelper.ExecuteNonQuery on CONFIG.SystemConnectionString with a 900 timeout. This method does not catch its own errors, so a failure goes up to ExecuteAssemblyBookStructure, and it probably rolls back and rethrows there.

Tests should check three things. A full check leaves a procedure whose body begins with the summary SELECT. A failing step rolls back the report rows. The yearly summary filters by year correctly.